The launcher cannot be pointed at anything other than the live services. The game server's launcher API, its default files location, the UCP API and the update descriptor are all fixed addresses written directly into the code, and the data folders are fixed too. This makes it impossible to run automated tests against a local server in a temporary folder. I want every service address to default to the live value but be replaceable before use, so tests can redirect the launcher. Normal users must see no change in behaviour.

Today `ApiClient.GetInfoAsync` fetches the server info from a full literal URL ending in `/info`. The auth call builds its `HttpRequestMessage` from another literal ending in `/auth`. Both share the same base path on the game server. `UcpClient.Send` and the portrait request prefix paths with their own literal, `FileSync.SyncAsync` falls back to a literal files URL, and `Updater` reads a literal version.json address. A test has no seam to substitute a local host. Each of these call sites would have to be edited by hand.

I plan to add one static `AppConfig` class with settable properties: `ApiUrl`, `FilesUrl`, `UcpUrl`, `UpdateUrl`, plus `DataDir` and `FiveMAppDir` for the folders. Each property's initial value is exactly the address or path in use now, so production behaviour is unchanged. A test only needs to assign the properties before it exercises the code. I prefer this to passing a base URL into constructors. `UcpClient` and `Updater` are static, and `ApiClient.Http` is already a shared static. Threading configuration through every caller would ripple through the UI code for no gain.

In this file, the info call becomes `AppConfig.ApiUrl + "/info"` and the auth call becomes `AppConfig.ApiUrl + "/auth"`. `ApiUrl` carries no trailing slash, so the paths keep their leading slash. `FilesUrl` does keep its trailing slash, because `SyncAsync` uses it as-is while only server-supplied values get normalised. The signature header and request body are untouched. Only the target address moves.

While I'm here, I'm putting the JSON models the responses deserialize into next to the client that uses them: `ServerInfo` with `HeroInfo`, `FeaturedInfo`, `NewsInfo` and `LinksInfo`. That gives a test one place to see the shape it must serve back. The same applies to `UpdateInfo` beside `Updater`, which needs a `System.Text.Json.Serialization` using for the attributes. Collections and required strings default to empty so a sparse test payload still deserializes. Whether the same type names are already declared elsewhere still needs a look, or the build will hit duplicate definitions. The UCP models get the same treatment in their own file.

There is one more snag for running tests off Windows. `FileSync`'s path resolution hardcodes a backslash both when converting the relative path and when trimming the root. It should use `Path.DirectorySeparatorChar` so the containment check against `root` still holds on other platforms. A test should pin several things down. `GetInfoAsync` and the auth call must hit whatever `ApiUrl` is set to. A minimal info JSON must deserialize into a `ServerInfo` with empty lists rather than nulls. An empty `filesBaseUrl` must fall back to `FilesUrl`. A file entry with a relative destination must still resolve inside the temporary base folder.